The avatar-preview members used by the job-change and army screens have misspelled names: `DestroyAvator`, `InitialAvtarCamera`, `CreatArmyAvtor`, and the `avatatCamera` field. They are hard to search for, easy to mistype, and inconsistent with `myAvatar` beside them. Rename them to `DestroyAvatar`, `InitialAvatarCamera`, `CreateArmyAvatar` and `avatarCamera`, and update every caller. Behaviour must stay exactly the same.

`ChangeJobState` reaches into `ArmyInfoState` for the avatar preview. It calls `DestroyAvator` in `end`, in `suspend`, and before building a new model. It calls `InitialAvtarCamera` in `resume` and `CreatArmyAvtor` when an army is picked. In the fade coroutine it reads `avatatCamera` directly to disable the camera. All of these names are misspelled, while the field beside them is already `myAvatar`. The misspellings make grepping for avatar logic unreliable and invite new typos.

The fix is a pure rename, with no wrapper or alias. The members are public only inside this game project, so there is no outside API to keep working. `ArmyInfoState` declares the public members, and `ChangeJobState` has to follow in the same step or it stops compiling. `ArmyTransferState` has its own copies (`m_avatatCamera`, `DestroyAvator`, `InitialAvtarCamera`, `CreatArmyAvtor`), so I rename those too for consistency. The null check before disabling the camera stays as it is.

Nothing about behaviour changes, so the compiler is the main check. Beyond that, a quick manual test of the job-change screen should confirm that the model still appears, swaps when another army is selected, and disappears on suspend and exit. I should also search any scenes, prefabs or `SendMessage` strings for the old names, since serialized field references or string-based calls would not be caught by the compiler.